Across the chart updaters, the local holding the value read from the property set is named `value` every time, whatever it actually holds. The updaters are hard to read and easy to mix up. Each local should be named for what it holds, and behaviour must stay exactly the same.

In this updater a string local called `value` holds the text read from the outer `paraSet`. It is read from the time-scale entry 40972 if that exists, otherwise from CrossesAt 40970, and otherwise it stays empty. It is then written to the widget's `Text`, and `IsEnabled` is set from the axis check. A sibling updater also reads 40970, but from `axisSet`, as a double, clamped to at least 1. In both places the generic name hides what the value means. I'm renaming this one to `crossesAtText` and the double to `crossesAt`, so the text and numeric forms can be told apart. I'm keeping the existing comment about reading from the outer set.

The rest stays as it is: the branch order, the empty-string default, and the order in which `IsEnabled` and `Text` are set. The rename goes with similar ones elsewhere (`distance`, `tickMarkSpacing`, `labelSpacing`, `chartType`, `forwardPeriods`, `backwardPeriods`, `intercept`). Any remaining `value` locals in other updaters probably still need a check. This is a pure rename, so no new test is needed. Existing tests should still show that 40972 wins over 40970 and that the text is empty when neither is present.